In the main menu controller, wallet and coin values are read from and written into the player's gamePoints array by bare numbers like 0 and 1. Nobody can tell which slot holds the total coins and which holds the main wallet, so mistakes are easy. The slots should be referred to by readable names, and the values shown must stay the same.

Right now UpdateAllText puts gamePoints[0] into coinsText. The wallet response handler writes the de-decimalised mainWallet into gamePoints[1]. It writes the float sum of mainWallet and winWallet into gamePoints[0]. Then it saves the details and refreshes the text. The numbers carry the meaning, and that meaning lives only in people's heads and in a comment in the profile manager. Other code uses slots like [3] and [5] for other purposes too. I want names instead: the GamePoints enum, with TotalCoins and MainWallet cast to int for indexing. The same pattern is going into the profile manager, and GAME_URLS gets indexed by RequestType.

Behaviour must not change. The enum's integer values have to match the old slots exactly, TotalCoins as 0 and MainWallet as 1. Otherwise the coin label quietly shows the wrong wallet. I'm keeping an array indexed by enum rather than turning gamePoints into named fields, because it is probably serialized and used in many other places. A test should set mainWallet and winWallet, run the handler, and check that coinsText shows their sum and that the main-wallet slot holds the de-decimalised mainWallet.